The field accessors on EffectCreationData compute each native field address with a cast chain that does nothing: the IntPtr sum is cast to a byte pointer and then straight back to IntPtr, or to a byte pointer just before being cast to a typed pointer. This makes already dense accessor code harder to read and review. It also hides the one thing that matters, which is the base address plus the field offset. I want these accessors to read plainly while keeping exactly the same behaviour for reads, writes, and the null-object check. The neighbouring EffectDirector accessors should get the same cleanup so the wrappers stay consistent.

Each property on EffectCreationData finds its field the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper holds no native object. It adds the field offset from il2cpp_field_get_offset, cast to int. It then dereferences the result as the right type. EffectTarget reads a reference and maps zero to null. InitialVelocity, Position and Scaling read and write a Vector3, and Rotation reads and writes a Quaternion.

The awkward part is what happens after the addition. IntPtr plus int already gives an IntPtr. The getters cast that sum to byte* and then back to IntPtr, which is a round trip that changes nothing. The setters cast the sum to byte* and then to Vector3* or Quaternion*, but the middle step is not needed, because C# allows an explicit conversion from IntPtr straight to any pointer type in unsafe code. The byte* never takes part in any arithmetic, since it is applied only after the addition is done. So it adds parentheses and noise and gives no byte-granular pointer math. A reader could easily assume it does, and wonder whether the offset is being scaled.

I will drop the extra casts rather than rewrite the accessors around byte* arithmetic. I considered the opposite fix: take the base as byte*, add the offset to the pointer, and cast once to the target type. That is equally correct, but it changes the shape of every accessor and moves the addition from IntPtr to pointer arithmetic. I'd rather not touch that in a readability cleanup. Keeping the IntPtr sum and removing only the useless conversions leaves the order of operations exactly as it is. The getters keep the local fieldAddress and dereference it as before. The setters cast the IntPtr sum directly to the typed pointer and assign value.

On edge cases, the behaviour I must preserve is this. Il2CppObjectBaseToPtrNotNull still runs first, so an empty wrapper still throws before any memory is touched. The (int) cast on the offset stays, so the addition is the same IntPtr-plus-int operation as before, with the same wrapping or checking behaviour as whatever context it already compiled in. The EffectTarget zero-to-null mapping lives after the address computation and is not touched. None of the value-type accessors gain or lose a write barrier, because they never had one. The comment inside the InitialVelocity getter already explains why.

The same redundant pattern appears in the EffectDirector field getters: _spawnPoint, _direction, _effectFactory, _effectPositioning, _effectRotating, _effectScaling, and probably others further down that class. I will apply the identical simplification there so both classes read the same way. Other wrapper classes in the project probably carry the same cast chain too. That still needs a look, but it doesn't have to land in the same change to be correct.

A test should pin down that nothing observable moves. Setting Position, Scaling and InitialVelocity to distinct non-trivial Vector3 values, and Rotation to a non-identity Quaternion, should read back the exact same values. Writing one field must not disturb its neighbours, which guards against an offset mistake. EffectTarget should still return null when the native field is zero and a wrapper otherwise. Any accessor on a wrapper whose native pointer is zero should still throw from the NotNull call. Running the same checks against the EffectDirector getters covers the sibling class.